After login, the external UI opens only the management dashboard. Users cannot reach the maps list, the process errors list, or the other management screens from within the program. The program should instead open one main window that gives access to all of these, and closing that window should end the program.

Today Main shows the login dialog and returns if the result is not OK. Otherwise it calls Application.Run with a FormManagement built from ManagementSetting.Instance. That makes the dashboard the only top-level window. Nothing else in the program reaches the maps list, the process errors list, or screens such as security and import. The fix is to give Main a single shell window to run, FormMain, which hosts the dashboard and the other lists on tabs and opens the other screens from its bar. Main then needs only Application.Run(new FormMain()). Because FormMain builds FormManagement with ManagementSetting.Instance itself, Program no longer needs the Engine using. The header comment should say that closing the main window ends the program.

The alternative would be to open the other forms from the dashboard. I prefer a separate shell because the hosted forms stay borderless and unaware of each other. The login flow stays as it is.

A test should pin down that Main runs the main window and that the window hosts the dashboard, maps and process errors. It should also check that the bar actions reach those windows and that the screens open. The existing Main test needs to be reworked for this. It will need a saved map and a saved error file so the lists have content, which means the test helper SaveMap must become reachable from that test.